The spin wheel UI code has redundant casts: one on the per-slot angle calculation, one where the countdown timer's seconds become a TimeSpan. They add noise and likely draw redundant-cast warnings. I want them gone with no change to wheel angles or the timer display.

During setup, the code sets numberOfSlot from spineRect.childCount. It then computes anglePerslot by dividing angle360 by numberOfSlot and wrapping the result in an explicit int cast. The comment there already says this is integer division that drops any remainder. That probably means angle360, numberOfSlot and anglePerslot are all ints, so the cast does nothing. I still need to check how angle360 and anglePerslot are declared. If either is a float, dropping the cast would either change the slot angle or fail to compile. In the countdown coroutine, totalSec is passed to TimeSpan.FromSeconds with a (double) cast. If totalSec is an int, C# widens it to double implicitly, so that cast is also redundant.

I'm removing the casts rather than adding suppression attributes, because the code reads more clearly without them. Nothing else needs to change. The comments and the "hh:"-stripping Remove(0, 3) stay as they are. A test should confirm that 12 children still give 30 degrees per slot, that a slot count which doesn't divide 360 still truncates, and that the countdown text is unchanged.